Several small methods in the presentation editor store a value in a local variable only to return it or assign it on the very next line. This adds noise and trips the code-analysis rule about unnecessary locals. The wanted result is the same behaviour with these redundant temporaries gone, so the methods read more directly.

Four spots follow the same pattern. The handler that takes the active Excel cell casts cell.Text to string into a local called value, then assigns it to coord.CoordinateReference. getSelectedStatement and getSelectedTableDef each copy tvwPresentation.SelectedNode into selNode and pass it straight to getStatement or getTableDef. The regex helper that strips trailing runs of two or more dots keeps rgx.Replace's output in result before returning it. None of these locals is read again, checked for null, or used for debugging, so inlining them changes no behaviour.

I'm inlining the expression at each use rather than doing a wider refactor. The regex could become a static or cached instance, but that is a separate decision and not needed here. The order of evaluation stays the same: the cast still happens before the assignment and before propertiesGrid.Refresh(), and SelectedNode is still read once per call. No callers need changes. Existing tests, if any, should still pass. A quick check that trailing dots are still stripped, that null selections still reach getStatement and getTableDef as before, and that the cell text still lands in CoordinateReference would confirm nothing shifted.